Game-flow methods across the table classes all carry a redundant "Prog_" prefix (Prog_Load, Prog_CleatTable, Prog_SetEmptyTableButtons and so on). This makes the API noisy and inconsistent. Drop the prefix everywhere so the base game class, the game implementations and every caller use the plain names. Behaviour must not change.

The abstract game base declares its lifecycle and hook methods with a "Prog_" prefix, for example Prog_Load, Prog_Init and Prog_WaitPeople. Concrete games override them under those names. Shared helpers such as SSWYUIMask, SSWYUILoading and the scene manager use the same convention. This mediator calls _gameProxy.CurGame.Prog_CleatTable() after the "PlayerCareMediatordestroy effect" notification. It calls Prog_SetEmptyTableButtons(false) while the challenge-task proxy reports IsGetChallenTaskIng. Once the base class and the UI helpers lose the prefix, those calls no longer compile, so they have to follow.

I'm doing a straight rename rather than adding prefix-free wrappers. Wrappers would leave two names for every method, and overrides would drift between them. The misspelled "CleatTable" keeps its spelling. Only the prefix goes, which keeps this a pure rename. Comments that name the methods, such as the lock-key note, get updated too. The other game projects and the remaining callers still need a look so none is missed. No behaviour changes, so what a test should pin down is mainly that everything builds. Clearing the table and hiding the empty-table buttons during the challenge-task fetch should work exactly as before.